The page that sets defaults for a new sample fails, or shows a wrong default time, when the system time format is a 12-hour format such as one with an AM/PM marker. The default time should show correctly in whatever time format the system is configured to use, 12-hour or 24-hour.

Right now the default futureTime comes from formatting DateTime.Now.TimeOfDay, a TimeSpan, with SystemTimeFormat lower-cased and its colons escaped. That workaround exists because TimeSpan custom formatting rejects unescaped ':' and has no "HH". It still breaks on real-world formats. TimeSpan has no AM/PM specifier, so "tt" cannot be honoured. A literal space is probably rejected unescaped, as the colon is. Lower-casing also turns "HH" into "hh", which TimeSpan reads as hours anyway, so any 12-hour intent is lost. Escaping more characters would not fix the missing "tt".

Formatting DateTime.Now directly with SystemTimeFormat avoids all of this. DateTime format strings accept ':', spaces, "HH", "hh" and "tt" as written, so no escaping or case changes are needed. The comment should explain that choice. A test should check that "HH:mm" gives a 24-hour value and that "hh:mm tt" gives a 12-hour value with its AM/PM marker. It is also worth a look whatever later parses futureTime accepts the 12-hour form.